Database update step 673 is supposed to change the stored procedure [electronicKeys].[CreateElectronicKey] so it handles the UseSchedule field. Today the step does not carry the procedure definition itself. It only hands a name-like string to the connection. After this step runs, the procedure should accept a UseSchedule value and store it on new electronic keys, so that later steps and callers can rely on it.

Right now DBUpdate_673.Execute passes the string "DBQueries.UpdateDB.Update673.query" to connection.CreateQuery and runs it, ignoring the returned count. The comment says the script decides how the procedure is replaced, but nothing in this class defines that script. If CreateQuery treats its argument as SQL text, which is probably the case, the step sends a resource name to the server instead of an ALTER PROCEDURE. Steps 661, 674, 733, 735 and 737 have the same pattern, and 1143 even passes the bare procedure name, so I am fixing them all the same way. Each class will hold its own definition as a constant string and execute that.

For 673, the new text has to keep everything step 661 established: the existing parameters, @ArticleNumber as NVARCHAR(50), @OutIdk as OUT, and setting @OutIdk from SCOPE_IDENTITY(). It then adds @UseSchedule BIT to both the insert columns and the values. Step 733 later extends this same signature with @IDExternal, so the two definitions must line up. I am using ALTER because the procedure already exists. The UseSchedule column must already exist on [electronicKeys].[ElectronicKeys] before this step runs, and I still need to confirm which step adds it. I will also reduce the comment to what is actually true. A test should run the step against a database at step 672, check that the procedure accepts @UseSchedule, and check that an inserted key stores that value and returns its new Idk.